When the garage opens on a saved tank, the buy panel and the start button do not reflect whether that tank is owned. A locked tank should open with its buy panel showing and no start button. An owned tank should open with start showing and no buy panel. Otherwise the player can start with a tank they have not bought, or see a buy offer for one they already own.

UIShow's refresh already reads UIManager.currentTank. It toggles selectButton[0] and selectButton[1] by position and shows only the current tank's model. It never touches buyTank or startButton, so whatever state those panels had carries over. The existing test had to call show.buyTank.SetActive(true) itself before it could check the 20000 price of the third tank. That worked around the gap instead of checking it. The fix is to drive both panels from UIManager.tank_lock[currentTank] in the same place the select buttons are set. A value of 0 means locked, so buy shows and start hides. Any other value is the reverse. Because the two panels come from one lock check, they cannot both be on.

The test should stop forcing buyTank on. With tankIndex 2 it should assert that buyTank is active and startButton is not, then that the price reads 20000. It should reopen with tankIndex 0 and expect start without the buy panel. This assumes tank 0 is unlocked by default, which probably needs a look. Back should still lead to the Start level.